In HurryAwardsWin, the reward list field is named `item` and the per-row local in `UpdateAwardsList` is named `item_`. Because of this, the collection reads as a single element and the row variable carries an awkward suffix. Rename them so the list is plural and each row is simply `item`. HookAwardsWin uses the same pattern and should read the same way. Behaviour must not change.

Today HurryAwardsWin keeps its rewards in a `List<ItemInfo>` called `item`. That field starts as an empty list in the init code. OnShown replaces it with `WinData[0]` when WinData is non-null, then sets `listAwards.numItems` from its Count, and OnHide clears it. `UpdateAwardsList` looks up `item[index]` into a local named `item_`, because the field already holds the natural name. A singular name on a collection invites misreading, and the trailing underscore exists only to dodge that clash. I'm renaming the field to `items` and the row local to `item`. This makes the element access read naturally and frees the plain name for the single row. I'm not restructuring anything else, since this is purely a rename.

The rename has to cover every use: the initializer, the assignment in OnShown, the Count read, the Clear in OnHide, and the index and property reads in the renderer. The comments stay accurate as written. Existing quirks stay as they are, such as OnHide clearing the caller's own list. HookAwardsWin gets the same rename, including the `items.Count` mention in its comment, so the two windows match. No test should change meaning. A check that the window still shows the right number of rows with the right icon and count, and still opens with zero rows when WinData is null, is enough.